The BLE sensor handler code spells two of its characteristic UUID constant names as "CHARACTOR" instead of "CHARACTER": the raw 6DOF data one and the rotation vector one. Their neighbours, such as the control point and testing point constants, use the right spelling. The misspelling appears in both handler classes and everywhere those constants are used. This makes the names look inconsistent, makes searching for characteristic constants unreliable, and looks careless to anyone reading the code. All characteristic constants should use one correct spelling. The UUID values and the connection and parsing behaviour must stay exactly the same.

In SensorHandler the characteristic UUIDs are private string constants. CHARACTER_CONTROL_POINT and CHARACTER_TESTING_POINT are spelled correctly. The raw 6DOF and rotation vector ones are named CHARACTOR_RAW_6DOF_DATA and CHARACTOR_ROTATION_VECTOR. The rotation one is passed to the RotationDataParser constructor. Both appear in the characteristic array given to BLE.Connect, next to the control point. SensorHandler_new has the same pair with the same misspelling. It uses them for RotationDataParser and Raw6DOFDataParser and in its subscribeCharacters array. Nothing is broken at runtime. The problem is only the typo and the inconsistency with the sibling constants.

I am renaming the two constants in place to CHARACTER_RAW_6DOF_DATA and CHARACTER_ROTATION_VECTOR and updating every use. I keep the UUID strings byte-for-byte identical. I could pull all these UUIDs into one shared class, since both handlers duplicate them. That would be a larger structural change, though, and the aim here is just a consistent spelling. The constants are private in both classes, so probably no code outside them refers to the old names. Even so, I will search the project for "CHARACTOR" to catch any other files, comments or docs that carry the misspelling. The compiler will flag any use I miss inside these two files.

The order of the arrays passed to BLE.Connect and bleAccesor.Connect must not change. The parsers must still get the same UUIDs. No test can tell a renamed private constant apart from the old one, so the useful check is the behaviour. After the rename, a connect should still subscribe to the same UUID set as before. Rotation data should still reach RotationDataParser, raw 6DOF data should still reach Raw6DOFDataParser, and battery data should still reach BatteryParser through the control point characteristic.